When the guild search terms popup is opened with earlier search terms (a name, a mood and a join type) and the player presses search without changing any toggle, those terms should be handed back as they were. Reopening the popup to search again should not silently drop or reset the previous mood or join choice. This behaviour needs a regression test so it stays fixed.

SearchGuildTermsPopup.Setup takes a parent, an existing GuildScene.GuildInfo and a callback. The yes button, lsc_win_btn_yes, reports the chosen terms through that callback. I am only adding a test here, so the popup's own code is out of scope. I still need to check how it fills its toggles from the incoming info. I also need to check whether its terms come from the toggles' current state or only from their change events. If they come only from change events, untouched toggles would leave mood and join at their defaults.

The test builds the popup by hand. It creates the child objects the popup looks up by name: the lsl_search_btn input field, four join_type and four mood_type toggles, and the yes and no buttons. It calls Setup with name "union", MoodType.HARD and JoinType.OPEN, then fetches the yes button through the components_ field using the Field helper and invokes its onClick. It asserts that the callback receives the same name, mood and join as one tuple. HARD and OPEN are probably not the defaults, which is what makes a reset show up. Because no toggle is touched, the test checks that the values are carried through as they came in. Afterwards the test destroys the popup's game object.